When I fetch a dataset through the licensing API client, the returned Dataset always has an empty Id, KernelId 0, IsMaster false and default dates, even though the server sends real values. I need those fields actually populated so callers can use them.

Dataset exposes Id, KernelId, Package, Created, LastResponse and IsMaster as get-only auto-properties and has no constructor. The class comment says this outright: deserialization leaves every field at its default. The serializer has no setter to call and no constructor parameters to bind, so the server's values never reach the object. I could add a constructor whose parameters match the property names, but that depends on how the serializer binds constructors and breaks as soon as a field is added. Giving each property a public setter is the plainest fix and fits a simple response model, so I'll do that and rewrite the comment to say setters allow population.

The server sends camelCase names such as kernelId and isMaster. Binding those to the PascalCase properties probably relies on case-insensitive matching in the client's serializer settings, which still needs a look. Package comes over as a number, so the Package type probably has to deserialize from an integer. Other models in the client may have the same get-only pattern and are worth checking. The test should stub a server reply for GetDatasetAsync and assert that Id, KernelId and IsMaster come back with the values the server sent rather than their defaults.